Two dialogs in the main form break when used. Choosing StdDevp or Var as a summary type, or checking a field for multiple totals, stops with a cast error instead of checking the other fields in the same area. The multiple-total button also never follows whether its combo has items. Both checks should run, and the button should be enabled only while the combo holds fields.

The StdDevp/Var check walks `cboField.Properties.Items`, and the multiple-total grouping test walks `cboFieldMultipalTotal.Properties.Items`. Both loops declare the loop variable `As PivotGridField`. These are image combo boxes, so their items are probably `ImageComboBoxItem` objects that carry the field in `Value`. Converting each item straight to a field then fails as soon as the loop starts. The fix is to cast the items to `ImageComboBoxItem` and select `Value`, so the loops still get each field's `Area` and `AreaIndex` and the rest of both checks stays as it is. I still need to confirm that every place that fills these combos puts the `PivotGridField` itself in `Value`, or the same conversion will fail later. The other option, changing the loop type and reading `.Value` inside each body, touches more lines and reads worse.

Separately, the handler that sets `btnMultipalTotal.Enabled` from the item count is wired to `SystemColorsChanged`, which almost never fires. I'll hook it to `SelectedIndexChanged` instead. I'll keep the method name so nothing else has to change, although the name is now misleading. A test should pin down three things: picking StdDevp or Var on a field runs to its verdict with no cast error; the multiple-total grouping count works when a later field shares the area; and the button is disabled when the combo is empty.